An invoice keyed from an incoming document (a scanned invoice that came in by mail) does not show that document's files. The scan and the mail it arrived with are on the document, but the invoice's related documents come back empty, so an approver has to look up the original elsewhere. Opening the invoice should list the files of the document it was keyed from, and list nothing when it was keyed by hand. The invoice test should also confirm that an approved invoice can be found by its approval status.

Today the RelatedDocuments property on the invoice only returns its backing field. Nothing fills that field on load, so unless a caller sets it, it stays null and the invoice shows no files. The link already exists: an InvoiceDocument can be loaded with InvoiceDocument.Filter.ByInvoice for an invoice id, and the test already checks that this returns the document the invoice was saved against. A second problem sits in the document class. Setting ObjectType only changes objectType, but the ByObject and ByObjectAndName lookups read the Object column. A file uploaded to an InvoiceDocument is therefore probably stored without an object value those lookups can match, so a ByObject query would find nothing even if the invoice asked for it.

I'll have the RelatedDocuments getter load the collection lazily. When the field is null and the invoice has an Id, it finds the keyed-from InvoiceDocument and builds a DocumentCollection with DocumentCollection.Filter.ByObject for EntityType.InvoiceDocument. I'd rather not load the files every time an invoice is loaded, because list screens would pay for data they don't show. The getter is also where GetRelatedDocuments(reload: true) probably ends up after it clears the field. For the document class, the ObjectType setter will also set @object to the enum's int value, so the stored column always agrees with the type.

There are edge cases. A new invoice with Id 0 keeps a null collection. An invoice keyed by hand has no InvoiceDocument, so Load fails and I pass 0 as the object id. That should give an empty collection, but how 0 is handled by the filter still needs a check. Uploading also needs a "RootPath" folder in the path settings. The shared test setup will write a Path.config when the path settings have no "RootPath" folder and move ShPathSettings.Instance.LastCheck back so the settings are read again.

In the test, I'll upload "scan.txt" to the document before the invoice is saved and assert that it reports FileUploadValidationResult.Success. After storing, I'll check that GetRelatedDocuments(reload: true) yields exactly that name. Once the invoice is approved, I'll search SlQvInvoiceCollection with BySearchParameters, the approver and the Approved status, and expect only this invoice's number. The same search with Rejected should come back null, which is probably how that collection reports no rows.